Inside a form or user control that derives from the adapter's Form or UserControl, web-style code such as "FormBorderStyle = FormBorderStyle.FixedDialog" or "BorderStyle = BorderStyle.Clear" fails to compile. The simple name binds to the inherited Windows Forms property, not to the adapter's names. Existing WebGUI form code should compile unchanged.

Today the adapter's FormBorderStyle is a class and BorderStyle is a struct. Both only expose static properties that return the matching F enum values. Inside a Form subclass, the simple name FormBorderStyle finds the inherited F.Form property first. Its type is System.Windows.Forms.FormBorderStyle, not the adapter's type, so C#'s "Color Color" rule does not apply, and FormBorderStyle.FixedDialog becomes member access on an enum value. The same happens with BorderStyle in a UserControl. The fix is to shadow those properties in the adapter's Form and UserControl with "new" properties typed by the adapter's names. Then the property type and the type name match, and both meanings resolve.

For that to work, each name-holder needs a private F enum field and implicit conversions in both directions, so the shadowing getters and setters can pass through to base. I'm making FormBorderStyle a struct, like BorderStyle already is, so the property never yields null. A default value holds enum value 0, which probably corresponds to None in both enums. That needs a check.

Turning the class into a struct could break callers that compare it to null or construct it with new, which still needs a look. A test should check that both assignments compile inside the derived form and user control, and that the value read back through the base type matches.